The add-user-group form cannot be opened from the main window's menu today. The Start shell now builds its menus from the MenuRole plugin and opens any plugin form that matches a menu number. This form, menu number MI051305, needs to be discoverable and openable that way, receiving the system config and language tables.

Right now frm_UserAGroup is a plain form with a public constructor that takes the config dictionary and the language dictionary. Nothing exposes it to MEF. Shell asks plugins.Form(menu.MenuNo) for an export factory and wires up a click only when one exists, so this menu item stays dead. Start's Compose exports SystemConfig and Languages into the container. The form should therefore export itself as ComponentParts.IFormManageCompose with "name" metadata MI051305. Its constructor should be marked [ImportingConstructor], with the two parameters tagged by those contract names. The constructor signature stays the same, so any code that calls it directly keeps working.

I still need to check that frm_template, or the form itself, implements IFormManageCompose. I also want to confirm that the Plugins type imports by the "name" metadata key. A test should compose the container, fetch the factory for MI051305, create an export, and assert that the form receives the exported config and language dictionaries.